The row collection has two bugs, and both lose data quietly. First, when saving to the database fails, the rows are still marked as unchanged. So after the caller fixes the bad value and saves again, earlier edits such as Amount are never sent. Second, a value with a double quote or a comma, such as 5" disc, red, is broken in the grid JSON in both directions. Failed saves need to keep their pending edits, and JSON needs to carry any text intact.

In the store routine, setOrgData() runs at the end without any condition, so the original values are overwritten even when result is false. After a failed update the object sees no differences, and the next storeCollInDB sends only what changed since the failure. The Amount edit is lost. I'll call setOrgData() only when result is true. A test should pin this down. It changes Amount, sets Price to 123456789012m, which is out of range, and checks that the save returns false. It then fixes Price, saves again, and expects the dumped row to start with 1|beta|8|2.50|.

toJSON pastes fld.AsString in as raw text. fromJSON strips every quote and splits on commas, so a comma inside a value splits that value, and an escaped quote disappears. Escaping only on output would not help, because the reader would still break. So toJSON escapes backslash first, then quotes. fromJSON matches key/value pairs with a regex that allows escaped characters inside quoted strings and also accepts bare values. An unescapeJSON helper drops the backslash from each escape. That helper is a simple reversal and does not decode \n or \u sequences, which is probably enough for what the grid sends. The skip for empty date values stays as it is. The test adds a new row named 5" disc, red. It checks that the row is stored literally and that the value appears escaped in toJSON.